The drag handler that resizes the animate panel clamps the height correctly, but its locals are named `num` and `y`, so the clamping is hard to follow and easy to break. The method should read clearly, with no change in behaviour.

The drag method converts the pointer's screen y into canvas units. It subtracts half the handle's height (`rt.rect.size.y / 2f`) and divides by `canvasScaler.scaleFactor`. It then raises the result to `minSize` and caps it at the canvas height from `cvsRT` minus `minDistanceFromTop`, and sends it in a `UIEvent_TabContentSizeChange`. The logic is fine. The trouble is that `num` and `y` say nothing, and `y` looks like a pointer coordinate when it is really the canvas height. Someone reading the comments about minSize and minDistanceFromTop has to work out the roles by hand.

I'll only rename the locals, to `newHeight` and `canvasHeight`. I won't restructure the code with something like Mathf.Clamp. Clamp would change the order in which the two limits are applied, and that order matters when they conflict. In the current code the top-distance cap is checked last, so it wins on a small canvas, and I want that to stay exactly as it is. Nothing outside the method changes. Any test should confirm the sent size matches the old output at both bounds, including the case where the two limits conflict.